Actions with no category, whether a plain action or a macro script whose entry lacks a category, need to show up reliably in the full action list. Users should be able to find every available command, not only the ones that have a category. The icon browser should also cope with an icons folder holding fewer than 16 icons instead of failing.

The action-list test builds two tables. "Tools" holds two plain actions, each with a CategoryText, and "Macro Scripts" holds two macros whose MacroEntry carries a Category. It then expects four entries in Common.fullActionList. So nothing currently exercises an action or macro with no category, and I suspect the loading path assumes one is present. I add a third tool action, Id_ 42 with ButtonText "Loose" and no CategoryText. I also add a macro named "Loose" with no Category and an empty ButtonText, which also covers the empty-button-text case together with a missing category. The expected count becomes six. That fixes the requirement that both uncategorized items land in the list and are neither dropped nor allowed to break the load. The existing assertions on the first two scripts, "MyMacro" as the fallback button text and "Label", stay in place as they are. The new loose macro only adds to the count, so I don't tie the test to the order of any new grouping.

Alongside this, the icon browser needs work. GetImages returns every file in the icons directory unfiltered. The grid loop indexes ImagePaths by row*4+column without any bound, so a folder with fewer than 16 files throws. I switch GetImages to the project's icon list, skipping its first entry, and stop filling the grid once the index reaches ImagePaths.Count, which leaves the remaining cells empty.